After a database restore, the main window hides, a splash appears, and the chosen module (attendance, records or timeclock) reloads. If that reload throws, the splash stays up and the main window stays hidden. Even when the reload fails, the splash should close and the window should come back.

Right now the restore path calls this.Hide(), shows the splash with frmSplash.ShowSplash(CallingModule), and then picks AttendanceClick, RecordsClick or TimeclockClick by comparing the upper-cased, trimmed module name. After that it calls frmSplash.CloseSplash() and this.Show(). Those last two calls only run if the reload returns normally. If any of the three handlers throws, the splash is left open and the form stays hidden, and the user has no window to work with. I am wrapping the module dispatch in try and putting the close-and-show in finally. That way the cleanup always runs, and the exception still propagates to whatever handles it now.

I don't want a catch here. Swallowing or reporting the error in this spot would change error behaviour that the callers probably depend on. Only the guarantee should change. If the module name matches none of the three, nothing reloads, and the splash still closes as it did before. A test should force one of the click handlers to throw and check that the splash closes and the form becomes visible again.